The location check rejects every path whenever one of the special folders it screens against cannot be resolved on the machine, as happens in some service or test environments. Ordinary directories, such as a temp folder, should still be accepted, and paths under folders that do resolve should still be rejected.

The check first accepts anything under the Intel Program Files location. It then rejects a path if it starts with the path of any folder in Constants.UnsafeSpecialFoldersWithSubFolders, or if it exactly equals one in Constants.UnsafeSpecialFolders. Environment.GetFolderPath returns an empty string when a special folder does not exist or cannot be resolved. Every string starts with the empty string, so one unresolved folder in the subfolder list makes the Any true, and every path gets rejected. The exact-match list has no such problem, because an empty folder only equals an empty path.

I'll fix it inside the lambda by binding the folder path once and requiring a non-zero length before the StartsWith check. That way an unresolved folder is skipped and does not stop the check for the others. Adding a guard in Constants or filtering the lists up front would hide the same issue in more places. The order of the checks and the exception handling stay as they are. A test should pin down that a file under a freshly created temp directory is accepted, that the user profile folder itself is still rejected, and probably that this holds even when some special folders resolve to nothing.